Saving a value to the per-user registry store leaves the base key and the settings subkey open after every write. These handles pile up over a long session, and a saved value may not be reliably flushed until the process ends. Every write should release both keys once the value is stored, while keeping the current behaviour: return true on success and store null as an empty string.

Today the write method opens the CurrentUser base key. It then opens the settings subkey writable, or creates it with ReadWriteSubTree when OpenSubKey returns null. It sets the value, storing null as String.Empty because the registry cannot hold null, and returns true. Neither RegistryKey is ever disposed, so every call leaks two native handles. Closing a key is also what prompts the write to be flushed. The reader side has the same leak, and I'm fixing it alongside this one with using blocks.

I want using blocks rather than explicit Close calls in a finally block. Using blocks cover the early return inside the success branch and any exception that falls through to the existing catch. The base key gets a plain using around everything. The subkey is assigned in two steps, open and then create, so it cannot sit in a using declaration. I'll wrap it in using (subKey) only after the null check, because a null subkey has nothing to dispose, and the method then falls through as it does now. The return true stays inside the using, so disposal happens before the method returns. A test should check that a written value reads back through the reader, including null reading back as empty, and that repeated writes do not grow the process's handle count.